Two image upload handlers in this CRM service each carry their own copy of the check that allows only picture files (jpg, jpeg, png, gif, bmp, webp). When one copy is edited the other is easy to miss, and the endpoints then silently disagree on what they accept. The check should live in one place so both endpoints always accept and reject the same files and return the same "只能上传图片文件" message. Behaviour for callers must not change.

Both handlers parse the multipart header line, find "filename", strip the quotes, and append everything after the last "." of the uploaded name to a prefix they are building (`filename` in the first handler, `imageName` in the second). Each then runs the same inline `Regex.IsMatch` with the pattern `\.(jpg|jpeg|png|gif|bmp|webp)$` and `IgnoreCase`, and on failure returns `ApiResult` with Code "showMessage". The two copies match character for character apart from the variable name, which is the problem: it is duplicated logic with fully qualified type names spelled out twice.

I'll pull the match into a small private static method next to these handlers, inside the same region. It takes the composed name and returns the regex result, with the pattern and options moved over exactly, so anchoring and case handling stay as they are. A broader shared utility class would be overkill for one local rule. A path-extension API is also out, because the current check relies on the built name having a literal dot before the extension, and I don't want to change which inputs pass. Odd inputs such as a header value with trailing characters after the extension will behave exactly as before, since the same string goes through the same pattern. I'll also shorten the return statements to `JsonHelper.ToJson` and `ApiResult`. That only compiles if `DorveLio.Help` and `DorveLio.Module` are already imported in this file or reachable from the namespace, so I need to confirm that before relying on it.

Tests should hit both endpoints with the same cases. An uppercase ".PNG" and ".webp" should be accepted. ".exe" and a double extension like "x.jpg.exe" should be rejected with "只能上传图片文件". Both endpoints must still give identical results for identical uploads.